The reply-preview handler for `MeDocumentX` in `MessageReplyParserGrid` is hard to read. Its locals have names that say nothing about their contents, such as `ase`, `arfile` and `arg`. The sibling message grid has the same kind of naming. I want these renamed to describe what they hold, so the attachment and reply code can be reviewed and maintained more easily. Behaviour must stay exactly the same.

`OnMeDocumentXChanged` casts the dependency object to `MessageReplyParserGrid` and reads its `MeDocumentX` message. It sets the `UserName` label to the creator's nickname followed by " : ". When the content is not blank, it renders the text with emoji into the rich text box. It then awaits `GetAlldoc` for each entry in `FileInfos` and appends a `BlockUIContainer` for each, so the blocks follow the `FileInfos` order. Nothing here is broken. The cost is that `ase`, `arfile` and `arg` hide what is a message, what is a file and what is a rendered tile. I'll rename them to `replyGrid`, `message`, `file` and `docTile`.

This is a pure rename. I'm deliberately not restructuring the method, for example by handling a failed `as` cast, converting it away from `async void`, or parallelising the awaits. Each of those would change behaviour or ordering. In the companion grid I'm applying the same kind of cleanup: `bs` becomes `audioView`, `users` becomes `creator`, I drop the redundant `.ToString()` on `Text` and the `(object)` cast, and I remove a `TextRange` local that appears unused. That last one needs a check that nothing else reads it. Tests should confirm that the nickname label, the emoji text and the order of attachment blocks are unchanged.